The Spine animation helpers can only be called as static utility calls with the skeleton passed as an argument, for example SpineUtil.setAnimationIndex(ani, 2). This reads awkwardly at call sites. Callers, including the new scene-building code, want to call them directly on a SkeletonAnimation, as ani.setAnimationIndex(2).

SpineUtil is a plain class of static methods. setAnimationIndex replaces what is playing on track 0 by calling SetAnimation. DelayAnimationIndex queues an animation after the current one on track 0 with a delay by calling AddAnimation. Both look up the name by index through getName. Every caller has to name the utility class and pass the SkeletonAnimation as the first argument. That is clumsy next to the extension-style helpers the scene builders already use, such as At, Add, Box and Skel. C# only permits extension methods in a static class, so the class has to become static.

I want to turn these two methods into extension methods and keep the parameter order and defaults: loop defaults to true for setAnimationIndex and to false for DelayAnimationIndex. Existing calls like SpineUtil.setAnimationIndex(ani, i) still compile. The risk is in the static change. Anything that instantiates SpineUtil or derives from it breaks, so that code probably needs a look. I leave getName as a normal static. A test should check that ani.setAnimationIndex(i) and the static form both set track 0 to the same animation name.